USB user import drops data from both kinds of device disk. From a colour disk, the fingerprint templates come back keyed by the user's number (7, say), but the import looks templates up by user ID ("A007"), so nobody gets their fingerprints. From a black-and-white disk, the import's reader takes the card number from the last value of each user record, but that value is currently a separate second ID, so card numbers are lost. Both imports should carry users' fingerprints and cards across intact.

Right now GetFinger10FileData reads each version-10 template and hands back the user's number as text. The colour-disk import (ReadFromUSB.ReadFingerprintData) then matches templates against user IDs from the SSR user file, so a template for number 7 never meets user "A007". On the older user file, GetUserFileDataCard fills its last ref value, pin2, from the four bytes at offset 24 of the record. ReadFromUSB.test2, when "Card Number" is chosen, takes the name from the second value and the card from the seventh. So it gets that second ID, not the card.

I would rather fix this in the reader than teach each caller to map numbers to IDs. For templates, the reader can look up the user of that number in the user file it read last and return that user's ID, falling back to the number as text when there is no match. That only makes sense if the last file was an SSR user file. So the reader has to remember the record size of the last user file and check it before scanning. Otherwise a black-and-white file would be scanned with the wrong layout. For the older record, the last value should simply repeat the card, formatted the same way the card value is, whether as a number or as hex. The parameter and doc comment get renamed to match. The caller in ReadFromUSB that builds the import columns probably needs a look too, so that its column mapping still lines up.

The tests should pin down two things. First, after reading a colour user file, the template comes back under "A007" with finger 6 and its data. Second, a black-and-white file written with card 123456 reads back with pin 701, name "UABob" and "123456" in the seventh value when cards are read as integers.